When the bee crashes into a wall or the floor, the level pause is scheduled twice. This happens because the pause is started both in the collision handling and inside the bee's death handling. A crash should schedule exactly one pause, the same one a death alone produces, so the game-over flow does not run twice.

In Bee's trigger handling, both the wall branch and the floor branch do the same things. Each sets moveBee to false, zeroes moveDir.x and moveDir.y, calls Death(), and then starts PauseLevelAfterTime(2). The existing comment says Death repeats this stop and starts its own PauseLevelAfterTime. So every crash runs two pause coroutines, and anything that coroutine does after the delay happens twice. I'll drop the extra StartCoroutine call after Death() in both branches. Death then owns the pause.

The comment also says Death repeats the stop, so the local stop lines could go too. I'll leave them in place to keep the change narrow. I should check that Death really starts the pause in every path, since the crash now depends on it entirely. A test should crash the bee into a wall, step past the delay, and assert that the pause's visible effects happen exactly once. The floor case needs the same check.